Applied amounts on credit memo applications to received payments lose their cents. Today the model registers and stores AppliedAmount as a whole number, so an application of 125.75 comes back as 125 (or is refused or mangled on the way in). For a financial record that is wrong, because totals no longer reconcile against the source system and balances drift. The applied amount should hold the full fractional value end to end, on both model classes that carry it. It should read and write like the other decimal-valued fields, so that synced data matches exactly.

Right now the model calls AddField("AppliedAmount", "int"), and the comment beside it admits that the fractional part cannot be held. Both classes that carry the property declare it as int. The setter dispatch routes AppliedAmount through SetInt32Value, and the getter routes it through GetInt32Value, next to SyncPending, IsDeleted and Override. So the value is typed as an integer from field registration all the way to the property, and any cents from the source are lost. The cause is simply the declared type, so a cast or rounding elsewhere cannot fix it.

I want the field registered as "double" and both AppliedAmount properties changed to double. AppliedAmount then moves out of the Int32 setter and getter into overrides of SetDoubleValue and GetDoubleValue. Those overrides follow the existing pattern: compare the name, and for the setter still call the base method. The Int32 setter comment notes that the base setter is always called even after a match, and I keep that for the double setter. For any other name, the getter falls through to base.GetDoubleValue. I'm choosing double over decimal because the field registry appears to know "double" and the base class exposes double accessors. Decimal would be more exact for currency, but the storage layer probably doesn't support it, and I'd rather not invent a new type path.

Elsewhere, anything that calls GetInt32Value("AppliedAmount") or SetInt32Value with that name would now fall through to base and silently miss. Callers, the sync mapping and any serialization need a look. Existing stored rows may also need a schema change or migration from an int column to a real column, and that needs checking. Tests should round-trip a value like 125.75 through SetDoubleValue and GetDoubleValue and through a persisted load. They should also confirm that negative and zero amounts survive, and that Override and IsDeleted still behave through the Int32 accessors.